In the confirmation popup, tapping "Tamam" or "Vazgeç" twice quickly, or tapping both, before the popup closes runs the handler a second time. That second run fails because the result has already been set. A fast double tap should simply be ignored.

Each button handler in MyConfirmationPopup awaits popupService.PopAsync() and then calls isComplete.SetResult with true or false. The pop is asynchronous, so the popup is still on screen and still takes input while it animates away. A second tap starts the handler again. It pops again and then calls SetResult on a source that is already completed, and SetResult throws in that case. Tapping "Tamam" and then "Vazgeç" has the same effect.

I will set IsEnabled = false on the page as the first statement in both handlers. That blocks any further taps on either button and keeps the pop-before-result ordering, so the awaiting caller still resumes with the popup gone. I choose this over switching to TrySetResult because it also stops the duplicate PopAsync, which could otherwise remove the wrong page. The now-outdated SetResult comment goes away. The same guard is going into the sibling popups (MyDisplayAlert, InputBox_Page). A test should double-tap each button, and tap both buttons, and check that the caller gets one result, that there is one pop, and that no exception is raised.